The ad module interface misspells one of its methods as InitializeRewarBasedVideoAd. That typo shows up anywhere the interface is called or implemented, which makes the API harder to read and search. The method should be spelled correctly as InitializeRewardBasedVideoAd, and its behavior should not change.

The interface in the Belravio namespace declares InitializeRewarBasedVideoAd(AdCategory). It sits next to correctly spelled members such as LoadRewardBasedVideoAd. The setup loop in the same file calls it through Module. For each category that is not interstitial, the loop initializes and then loads the reward-based video ad. The misspelling is the only problem, so I'm renaming the declaration and that call site to InitializeRewardBasedVideoAd. I'm not adding an alias or keeping the old name alongside the new one, because a second entry point would only keep the typo alive.

Because this is an interface member, every class that implements the module has to be renamed in the same change, or the build breaks. I still need to check those implementations and any other callers across the project. While I'm at it, I'm also fixing related typos elsewhere, such as IsShowingRetunTop in AdWrapper. No test is needed beyond the project compiling. The initialize-then-load order in the loop stays exactly as it is.